Enemy constructors make every caller pass an elite flag, even when nearly every spawn is the normal variant. That is noisy and easy to get wrong. The ForestHag's thorny smash also doesn't say what kind of weapon it hits with. The hit should be classed as a blunt strike, so defenders react the way they do to other heavy blunt attacks.

ForestHag's constructor takes a required elite bool. It uses the flag to choose between EliteForestHag and ForestHag, then passes 57 and "shadow_hag_0" to the base. I'm giving elite a default of false so plain spawns can leave it out. The same default is going onto Nob, Banshee, NightHag, WaterHag, Ogyr, Fachen and the rangedTarget flag on Dummy, so spawn call sites read the same way everywhere. Existing callers that pass the flag keep working. Any reflection-based or factory spawning code that relies on the parameter count probably needs a look.

In the thorny smash, on animation hit frame 2, the current code calls Hit on the target node's character with only the move and ApplyAbility(). Hit now seems to take a weapon type, and Nob's axe passes CombatWeaponTypes.Blunt. A thorny smash is a blunt blow, so Blunt fits better than None. A test should check that a normal ForestHag builds without the flag and that the smash delivers a blunt hit.